The Mac desktop client exposes its application-level services to other processes through a processor registry, but two services are not reachable that way. The login service and the desktop plugin manager are not registered, so anything on the other side that needs to drive login or query and manage plugins has no way to call them. Both should be offered alongside the existing services, such as the policy manager and the unified login settings provider. The other Mac registrations should behave exactly as they do today.

Today this registry class takes a fixed set of services through its constructor. It checks each with Guard.NotNull and calls RegisterProcessor for each under its interface: the shutdown manager, the unlinker, the client update info reporter, the unified login settings provider, the policy manager and others. It then passes the syncEnginApplicationServiceFactory to the base. Only registered interfaces get processors, so IApplicationLoginService and IDesktopPluginManager have none, and that is the whole gap.

I'll follow the existing pattern: add two constructor parameters just before the factory, guard them, and register each under its interface after IPolicyManager. Resolving the services lazily inside the registry, or through the engine application service factory, would break with how every other processor here is wired. It would also hide missing dependencies until the first call. Constructor injection with guards makes a missing registration fail when the object graph is built. The sibling Mac registry is getting the same treatment for its own new services, so the two stay consistent. The Core.Common.Logging import looks unused here, so I'll probably drop it once I confirm nothing in the file still needs it.

Adding constructor parameters changes the signature. The container setup or any hand-written construction of this class still needs a look, so that both services resolve there and are bound on the Mac side. A test should build the registry with mocks and assert that both new interfaces resolve to the injected instances. Passing null for either one should throw. Every previously registered processor should still be present.